In the admin backend, asking for the waybill tracking of an after-sale order throws NotImplementedException. Staff need to see the tracking for the return or exchange waybill on an after-sale processing record, the same way they can already see tracking for sub-orders.

ShopOrderLogisticAdminAppService takes ShopDbContext and IShopOrderLogisticAppService. It already forwards sub-order waybill queries to the shared logistic service and returns a 404 fail with ShopOrderExtensions.OrderNotFound when the order is missing. GetAfterSaleOrderLogisticAsync was left as NotImplementedException because after-sales did not exist yet. Now that after-sale orders and their records, with logistics id and number, are in place, the storefront service gets a shared AfterSaleWaybillAsync. That helper takes the db context, the request and an optional user id. The storefront passes CurrentUser.Id and returns 401 when nobody is logged in.

For the admin side I call the same helper through the injected logistic service with a null user id, so staff are not limited to their own after-sale orders. I don't copy the lookup here, so both ends keep the same record lookup and waybill parsing. The class and method summaries also change: they stop saying after-sales is pending and now cover return or exchange waybills. A test should check two things. Admin can fetch the tracking for any user's after-sale record. A missing after-sale order or missing record gets whatever failure the shared helper returns, not an exception.